When I restore checked items from the cloud, the confirmation dialog carries the title "Delete items", which is confusing and alarming. Building the restore list also does not drive the progress bar the window has already started. The dialog should say restore, and progress should show on the window's bar.

In btnStartRestore_Click the confirmation MessageBox reuses the title "Delete items", probably copied from the delete window. The fix is a one-word title change to "Restore items". The bigger issue is progress. Right now CreateRestoreFilesCollection receives only _fileCheckedItems. The delete-side parallel builder made its own new ProgressBarService inside its ObjectState. Any progress it reported went to a service the window never started, not to _progressBarService.

I am changing the delete builder so it takes the window's ProgressBarService. It will also count progress per file in DoActionCallback rather than per worker in DoLocalFinalCallback. The restore builder should probably get the same parameter and the same per-file counting. That means the call here has to pass _progressBarService. Every caller of CreateRestoreFilesCollection needs updating, and I still need to check that the restore builder's internals match. Null or item-less entries are still skipped, so the counter can climb while the result holds fewer items than the count. A test should pin down that the passed-in service is the one being advanced.